The package tests describe themselves only as "Step 6", which means nothing to someone reading the test class on its own. They also accept any non-valid status for a broken package file. We want the class summary to say which jobs it covers: opening and saving SMS packages, writing staging files to a flash drive and reading them back as a scanner tree. We also want each broken file to be required to report exactly the Invalid state.

The test opens two malformed packages through `GetSMSPackage`. One has a `<configuration/>` root and the other an `<smspackage>` whose only rule carries just a firmware attribute. For each, the test asserts only that `Status` is not `SMSPackageStates.Valid`. That check passes even if the manager returns `NotFound` or some other state, so it would miss a regression where an unreadable package is misreported as missing. The next assertion already pins a missing path to `NotFound`, so the malformed cases should pin to `Invalid`. The test then keeps these three outcomes apart. Before tightening, I still need to confirm in the manager that both cases really reach `Invalid`. The wrong-root case and the incomplete-rule case could go down different paths. The final `Assert.Single` on recent files should stay, since it pins that none of the failed opens adds a recent-file entry.

The other part is documentation. The summary names a step number from some ordering the reader can't see. I'm rewriting it to list what the class exercises: opening and saving packages, and writing staging files to a flash drive and reading them back as a scanner tree. The other test classes get the same treatment, with each summary describing its own jobs instead of a step number, so the suite reads consistently.